The challenge word dealt for the boss "race to five words" can leave the player unable to finish. Today it only needs five sub-words of any length, and some of those may be too short to count. Every challenge word should hold enough qualifying words that the race can always be completed.

Right now GetChallengeWord walks the candidates and takes the first whose SubWords list has at least MIN_MATCHES entries, with MIN_MATCHES set to 5. That count includes short words of three letters or fewer. The challenge probably accepts only longer words, and the boss grid may block words once they are spelled, so five raw matches does not guarantee five usable ones. The player and the boss race to five words each, so nine words of four or more letters always lets the race end, since the two sides cannot both stall below five. I am raising the constant to 9 and counting only matches where words[i].Length is greater than 3. A comment will record where the number comes from.

I am leaving SubWords as it is, because other callers may want the full list. The summary comment also needs rewording so it no longer promises "five". The risk is that fewer candidates qualify at a given WordLength. The ordering by difficulty plus a random term still tries every candidate, but what happens when none qualifies needs a look. A test should deal a challenge word and check that at least nine list words of four or more letters can be spelled from it, and that firing those words ends the challenge phase.